A body pushed into the inner corner of an L of solid tiles doesn't settle against both faces. The corner tile, whose faces toward the body are covered by its neighbours, still pushes the body out through a face it sits behind, so the body gets shoved back instead of resting in the corner. It should come to rest against both the floor and the wall faces.

CreateTileMapContact treats a tile as a square shrunk by its inset. It only pushes through exposed faces, meaning faces whose neighbouring cell has no collision for the mask. When the contact normal goes through a covered face, the code replaces it with the exposed face of least penetration: for each exposed face it computes GetFaceSeparation from the face point tilePos + outward * halfSize and keeps the largest. In an inner corner the corner tile's faces toward the body are covered, so it picks one of its far exposed faces. The body is behind that face, and the contact pushes it out the wrong way, deep through the tile.

My fix is to accept a replacement face only when the body's position lies in front of it, that is when the dot of (body.position − facePos) with outward is positive. If no face qualifies, the existing no-contact path applies, and the neighbouring floor and wall tiles hold the body. A test should rotate a box, push it into an L-shaped corner, and check that it rests at the corner position. I'll update the summary comment to match.